Across the JSON-RPC value-object codecs (the AssetStrip_2_0_1 and AssetStrip_2_0_4 event decoders, plus various pdumodel codecs), each DecodeValObj ends by copying the decoded object into a throwaway local before returning it. Some versions also add a redundant upcast. This noise makes the generated decoders harder to read and review. Each decoder should return the decoded object directly, and decoding behaviour must stay exactly the same.

Every DecodeValObj override follows the same shape. It reuses the passed-in value object or creates a new one, hands that same instance to base.DecodeValObj so inherited fields land on it, and fills its own fields. These are things like rackUnit via RackUnitInfo.Decode, state cast from an int to the enum, and overflow as a bool. It then assigns the instance to a local typed ValueObject (named _out, ret or similar) and returns that local. In the AssetStrip_2_0_4 files the assignment even carries an explicit cast to Com.Jalsarix.JsonRpc.ValueObject. The concrete event types probably derive from ValueObject, since the code already assigns them to a ValueObject local. If so, returning the variable directly converts implicitly to the method's return type, and both the temporary and the cast do nothing.

I'll replace the local-plus-return with a single return of the variable, whatever it is called in each file: value, theObj or retVal. I'm not going to restructure the decoders further, for example by merging the reuse-or-create branch. That would touch logic, and the point here is a purely textual cleanup. The returned reference is the same object as before, so callers that rely on identity with the instance they passed in keep working. Existing round-trip decode tests should pass unchanged. At most I would add one assertion that the returned object is the very instance supplied as the value argument. The remaining codecs need the same edit so the pattern stays consistent.